The web request helper's DoPost builds its form body by joining keys and values raw. A value containing &, =, + or % (for example a bill number) therefore reaches the service corrupted or split into extra fields. The form fields should arrive exactly as given. DoGet should also release its response and reader even when reading fails.

Right now DoPost concatenates item.Key + "=" + item.Value with & separators and sends the result as application/x-www-form-urlencoded. The comment above it even says keys and values are concatenated as given. That body is wrong whenever a value holds reserved characters. A bill number like "提单1&x=1+2%" turns into an extra field x, the + reads as a space, and the stray % can be rejected. I'll pass each key and value through WebUtility.UrlEncode before joining them, and update the comment to match. Escaping only the value would still break a key that has an =. Sending JSON instead would change the content type the service expects.

In DoGet, an exception from ReadToEnd skips wr.Close and sr.Close. I'll put both closes in a finally block. The test should post a value with &, + and % and parse the received body back to the exact original, with type still "0".